The dropdown-values lookup in this management object does not compile: reading each value out of the `Scripting.Dictionary` passes its key with `ref` inside an indexer. The code needs to build again while still turning the combo-box values into string pairs as before.

Right now the code takes the `Scripting.Dictionary` from `rsGrid.GetComboBoxValuesAsDictionary`, walks its keys, and builds a string-to-string dictionary with `ToDictionary`. For the value it copies the key into a local `object key` and reads `dict[ref key]`. C# probably does not accept `ref` on an indexer argument, even though the COM `Item` property may declare a by-reference parameter, so this line breaks the build. Other files in the project are getting similar build fixes, such as casts and renamed argument names.

The smallest fix is to pass the key plainly as `dict[key]` and let the interop indexer take it. I would rather not rewrite this around `Items()` or a separate loop, because keeping `ToDictionary` leaves the key and value conversion through `Conversions.ToString` exactly as it is. The local copy of the key is no longer strictly needed, but keeping it does no harm. The rest of the method stays as it is: `ListOfValues` is left unset when the list is empty. A test should check that a dictionary with mixed key types produces the expected string pairs, and that an empty result leaves `ListOfValues` unset.